Some local variable names in the virtual price code are misleading or meaningless. A misspelled "scalerValue" in the scalar multiplication and a one-letter "c" for the count separator in the price string parser make both methods harder to read and review. Rename them to say what they hold, with no change in behaviour.

In MultiplyByScalar each stored count is multiplied by the scalar into a local called scalerValue, then rounded with Math.Round and written back. The name reads like a typo for "scaler" when it holds the scaled result, so I rename it scaledValue. In the parser that builds a VirtualPrice from an unparsed string, the comma separator already has a clear name, separator, but the colon that splits a count from a consumable name is just c. I call it countSeparator so each Split call shows which delimiter it uses.

This is a pure rename of locals. Nothing outside these methods can see them, so no callers need updating. The banker's-rounding note and the comment about int.Parse throwing still hold, and I leave both alone. I keep the existing parsing and rounding exactly as they are rather than folding in any fix, so the change stays easy to review. Existing tests of scalar multiplication and of single and multi consumable parsing should pass unchanged. If none exist, a quick check that "2:wood,3:stone" parses the same is enough.